Mixed lines that hold Persian text, Latin words and European digits do not always come out in the right order. Digits join a neighbouring Latin word only when a Latin letter comes before them in the line. When the digits come first, as in "123 ABC" inside a Persian line, they are treated as right-to-left and split away from the Latin word, so that part of the line ends up reordered. Digits and Latin words next to each other should always stay together as one left-to-right run, whichever comes first.

In StepTwo_CalculateTextDataInfo, after separators between digits have been turned into EN, a second pass turns the remaining ES, ET and CS into ON. It also tracks lastStrong, which starts as R, and rewrites an EN as L only when the last strong letter before it was L. StepThree then groups neutrals, and StrongDirection maps only L to L and everything else to R. So digits that follow a Persian letter stay EN and count as right-to-left. For "123 ABC" the neutral space sits between an R-like run and an L run, and it becomes R. That breaks the left-to-right block in two. The result depends on which side the Latin word falls on, which is the bug.

Patching lastStrong to look ahead as well would be clumsy. The cleaner rule is that European digits count as left-to-right wherever neutrals are resolved. So I make StrongDirection treat EN as L, and I drop the lastStrong rewrite, since it is now redundant. Digits keep their EN type, and anything later that checks for EN specifically still sees it. Step two keeps only the separator handling and the turning of leftover separators into ON. I update the doc comments on both steps to match. Step three's summary now says that neutrals join a run only between two left-to-right characters, and that the line's ends count as right-to-left.

One edge case is a digit run standing alone between Persian words. It now becomes a short left-to-right run with right-to-left neutrals around it. Its internal order should stay intact, but I still need to check how the reordering step handles EN. Tests should cover a Latin word followed by digits, digits followed by a Latin word, grouped numbers such as "12,500" in Persian text, multi-line input, and the round trip back to legacy visual order.